The HuangChengBar control's setup code is cluttered with redundant casts: colour literals wrapped in (uint) and a (double) cast on the timer interval. They add noise and make the code look like it needs those conversions when it does not. The goal is cleaner, more readable initialisation with identical colours and timer behaviour, consistent with the same tidy-up being done across the sibling UI bars.

In HuangChengBar's initialisation, txtSheLiHave, txtShiLi and txtRoleName each get a SolidColorBrush built from a hex literal wrapped in (uint)(...), and the one-second DispatcherTimer interval is set with TimeSpan.FromSeconds((double)1). These casts probably add nothing. An int literal like 1 converts implicitly to double, so FromSeconds(1) means the same thing. Hex values like 0x2ca3be fit in a positive int and should convert implicitly to uint, assuming the brush constructor takes uint. The same cleanup is happening in HuangLingTimeBar, FubenBox, LaoFangBar, WangChengTimeBar and GLianzhan, so I'm keeping this file in line with them instead of, say, introducing named colour constants, which would be a bigger and separate change.

The one edge case to check is overload resolution. If SolidColorBrush has an int overload as well as a uint one, dropping the cast could pick a different constructor. I'll confirm the constructor signatures before I rely on the bare literal. None of the three colours has the top bit set, so sign handling isn't an issue. I'm not touching any other logic. A quick check should confirm that the three text colours render as before and that the timer still ticks once per second.